The updater window still labels file hashes as MD5 in its row data and in the parameters of its version-text helper, even though the values are SHA-256 digests coming from the file comparison. The naming is misleading to anyone reading or binding against these rows. Hash-related names should say SHA-256 so that the code matches what it actually carries. Displayed behavior should stay the same.

When the updater builds each `UpdateFileRow`, it copies `file.LocalSha256` and `file.RemoteSha256` into properties named `LocalMd5` and `RemoteMd5`. `BuildVersionText` likewise takes parameters named `localMd5` and `remoteMd5`. The data is SHA-256 and only the names are stale, probably left over from an earlier hashing scheme. I want to rename the two row properties to `LocalSha256` and `RemoteSha256`, keep their empty-string defaults, and rename the helper's parameters to match. I could add SHA-256 aliases beside the MD5 names, but that would keep two names for one value, so a straight rename is cleaner.

The compiler will catch C# references. XAML bindings are strings and won't fail at build time, so I still need to search the window's markup, and any other binding or reflection users, for `LocalMd5` and `RemoteMd5`. A missed binding would quietly show blank instead of failing. Renaming the `BuildVersionText` parameters only changes the names, so callers passing positional arguments are unaffected, though named-argument calls would need updating. A test should build a row from a file with known hashes, confirm `LocalSha256` and `RemoteSha256` carry those values, and confirm the version text is unchanged.